The stitcher exposes `Rows` and `Columns` with swapped meanings: `Columns` holds the number of tile rows, and `Rows` holds the number of tiles per row. Callers must remember this inversion when filling the row and column pickers. The names should mean what they say, so this UI code stops depending on a comment to explain the swap.

After loading a folder, this handler fills `cmbStitchRow` with 0 up to `customStitcher.Columns`, and `cmbStitchCol` with 1 up to `Rows - 1`. That is correct only because the stitcher sets `Columns = RowPaths.Count()` and `Rows = ImagesPerRow`, which a comment here has to explain. I am correcting the stitcher so that `Rows` is the count of row paths and `Columns` is `ImagesPerRow`, and flipping its pose loops to match.

That means this handler has to flip too. Otherwise the row picker would list tile indices and the column picker would list row indices. The row picker should cover indices 0 to `Rows - 1`. The column picker should start at 1 and cover `Columns - 1` entries, because a tile is nudged onto the one before it. The `Math.Max(..., 0)` guard still gives an empty list when a row has one tile. The stale comment explaining the swap goes away. A test should load a folder whose row count differs from `ImagesPerRow` and check both picker ranges.